Several identifiers in the planet/building code are misspelled, and the typos make it harder to read, search and maintain. The laboratory state field is spelled "estadoLaboratiorio", which does not match its type, EstadoLaboratorio. The local that holds the unit type chosen in the factory grid has a name that says nothing about what it stores. Across the project, the camera's current-position property and a unit-moving method are also misspelled. I want these names corrected consistently so the code reads cleanly. Game behaviour must stay exactly the same.

In this file the private field `estadoLaboratiorio` drives the laboratory menu. It is set to `EstadoLaboratorio.mejorar` at initialisation and again when BotoA enters a building. Draw reads it to pick the menu sprite and to decide which technology row is highlighted in GreenYellow with angle brackets. Update switches on it to move between mejorar, ofensivo, defensiva and velocidad with BotoY, BotoUp and BotoDown. The extra "i" is a plain typo: the enum and every other related name spell it "Laboratorio". Anyone grepping for "estadoLaboratorio" misses every use, and that is the real cost here.

The factory grid has a similar problem. Inside the unit-selection case, a local typed `Unidad.TipoUnidad` is assigned once per cell, from Normal through RapidoN3. It is then compared against `unidadTemporal.Tipo` so the preview unit is rebuilt only when the selection changes. Its current name, `daroIndice`, is unclear and does not describe that role. I'll call it `tipoSeleccionado`, "selected type", because that is exactly what it holds. The switch, the cost multipliers, the technology requirements and the comparison all stay as they are. Only the name changes.

I'm doing a straight rename rather than anything broader, such as folding the three estado fields into one object or turning the thirteen-case switch into a lookup table. That kind of restructuring would mix a behaviour-neutral cleanup with real design changes and make review harder. The field is private, so renaming it touches only this class. The local is scoped to one case block, so there is no risk of shadowing or colliding with another name there.

The same cleanup covers two names outside this file. First, the camera exposes `PosicioActual`, which wraps `posicionActual`, and I'm renaming it to `PosicionActual`. That property is public, so every caller has to follow. The space-screen code sets it wherever the view jumps to a cell: at start-up and when cycling to the next, last or previous unit. The test project also reads it through reflection-obtained objects. Second, the private method `MoverUndidad` becomes `MoverUnidad`. Its call sites probably live in the same class as its definition, but I'll confirm each one compiles. The test reaches into fields by string names like "camera" and "selector", not these identifiers, so those strings don't change. Still, I should search for any string literal that names a renamed member, and I'm not aware of one.

For edge cases, the thing to watch is a missed occurrence. With a private field the compiler catches it, but the draw code has several nested `if` checks on the laboratory state and every one must be renamed. A half-renamed file won't build, so a clean build is itself a good check. I'll also make sure no serialization or save-game code refers to these names by string, since a mismatch there would fail at runtime and the compiler wouldn't catch it. Nothing I know of does, but it is worth a search.

The existing integration test that walks the states movLibre, modoPlaneta, movUnidad and modoMapa, and records the camera position and panning, is the right guard. It must keep passing with the renamed camera property and produce the same sequence of states. A focused test could enter the laboratory and check two things: pressing Y from mejorar moves to ofensivo, and Down/Up move through defensiva and velocidad. Another could confirm that picking a factory cell changes the preview unit's `Tipo` to the matching `TipoUnidad`.